The program tests drive the fake Photon server by calling it directly with C# arrays. That skips the text command a tester types in the start program to send an RPC as another player, so this path goes untested. The online client test also stops right after the host starts the game. I want the tests to send those RPCs as typed text, with JSON-style arguments and the sender named by player. The online test should play a whole round through to the end-of-game score screen. The lobby test should cover a second player who joins with a name already taken. Both the local game and the start countdown should finish with no logged errors.

Today the online client test calls PhotonServer.RPC(master, "StartGameRPC", (object)new[] {...}). It needs the cast to object so the string array goes through as one parameter rather than being spread across several. The voting test calls PhotonServer.RPC(server, "SetupVotingRpc", ...) with two arrays. Both calls need a live reference to the sending player or server, and the argument shapes have to be written exactly as the engine expects them. A tester at the console cannot do either of those things. So the path a person actually uses to act as the host is never exercised.

I'll switch these calls to Commands.Rpc, the console command, probably exposed to the start program as well. It takes the sender by name ("Mia", "Server") and the method name, then the arguments as a JSON array. This form reveals the parsing edge cases. A single argument that is itself an array is written as [[...]], which replaces the object cast. Two array arguments become [[...],[...]]. A trailing null must reach SubmitDubRPC as null, not as a string. A method with no arguments, such as DisplayVotingResultsRPC, takes no array at all. The parser has to turn JSON string arrays into string[] where the RPC signature wants them, so the conversion code still needs a look.

The online test can then continue past the start. The master submits its own dub as typed, shows the single dub "m1" for voting, and displays the voting results and then the end-of-round scores. The check waits up to 2 for the exact end-of-game text "PUNTAJES FIN DE JUEGO:\n\nMia: 0\n\nZed: 0\n\nNed: 0\n". It tests text rather than internal state because the screen is what a player sees. The scores are all zero here, probably because no votes are cast.

In the lobby test, a join of "Ann user-ann2" checks that a duplicate name is listed as "Ann 1" after the existing three. This probably depends on the join command accepting a user id and on the renaming logic elsewhere, which I should confirm. The current Assert.Empty(Play.Errors) runs as soon as "1" and "0" appear, before the countdown has finished. Any error raised when the countdown ends would slip through, so I wait 1.5 seconds first. The local game test already checks that play returns to the host menu and that DisconnectGameOverRpc is sent once. It should also assert that no errors were logged along the way.

The tests should pin down several things. Typed RPCs must reach their handlers with correctly typed arrays and nulls. Naming a sender must work for players and for the server. The voting view must still hide one's own dub. The duplicate-name rename must appear in the list. Both full flows must end with an empty error log.